The guild's holy tree in the main city has no end-to-end coverage. A guild member who taps the tree should get the guild tree panel, showing the tree's level and its growth (it starts at Lv1 with 0/100). Watering costs silver, grows the tree, and gives the player guild contribution along with a tip saying how much. Once the day's waterings are used up, a further watering should be refused with the tip "您今天已经浇灌过了!". I want a test in the guild group tests that pins this behaviour down on both the client and the server, so regressions in the tree or the silver accounting get caught.

Today the only way these tests reach a city NPC is StewardFunction. It waits for the UI lock to clear and for the position label to fill in, then hardcodes the world point (28, 0, 22). It projects that point through the world camera, presses and releases the mouse over two ticks, and then works through the steward's dialogue. The tap itself is locked to the steward's spot, so nothing else standing in the city can be reached without copying that whole sequence.

I'll pull the tap out into a helper that takes the ground coordinates x and z and keeps the same waits and press/release ticks. StewardFunction then becomes a call with (28, 22) followed by its dialogue steps, so its behaviour doesn't change. I prefer this to giving StewardFunction a coordinate parameter, because the tree doesn't open a function dialogue. It opens its own module directly, so the dialogue half of StewardFunction doesn't apply. I'm assuming the tree stands at (22, 22). I still need to check that against the scene or config for the city so the hero actually meets it.

The new test creates a guild with a fresh role, taps the tree, and waits for the GuildTreeModulePrefab's ExpLabel to appear. It asserts "Lv1" and "0/100". The first WaterBtn click should move the label to "10/100", show the tip "获得帮会贡献:10", and drop silver to 9000 both in PlayerModel and in the server's PlayerState. Checking both sides matters because the client could show a deduction the server never made.

Two more waterings should reach "30/100". The fourth click has to be refused with the day-limit tip, treeWatered on the server should stay at 3, and silver should end at 5000. That total is more than three waterings at the first one's price would take. The numbers suggest each watering costs more than the last (1000, then more), but I'll only pin the end value rather than guess at the per-step costs. The refusal itself is the edge case worth checking: a refused watering must not change the count. I assert treeWatered right after the tip appears, which is a fair check.

Other pieces have to exist for this to pass, and they are outside this file. The server stub needs a treeWatered counter on PlayerState, a daily limit of three, rising silver costs and contribution rewards. The client needs the tree module wired to the city object and the tip texts. I'll have to check how those are defined so the test's expectations match, especially the starting silver of 10000 that CreateGuild presumably gives a new role.